The panel-creation code misspells its flag parameter as "nFalg" in both CreatePanel and CreateOtherPanel. CreatePanel also chooses the parent container by comparing the type argument against the bare numbers 1, 2 and 3. A reader has to guess which number means "Panel", "PopPanel" or "BG". The method should say which panel kind each case means, without changing behaviour for any caller. This matters because these numbers are easy to mix up when new panel kinds are added.

CreatePanel takes a name, an int flag, an int typ and an optional Lua callback. It loads the asset name + "Panel" from the "ui/" bundle and switches on typ. For 1 it parents the object under Parent.FindChild("Panel"), for 2 under "PopPanel", and for 3 under "BG". Any other value sets no parent. After that it sets abName on the LuaBehaviour and calls func with the object and the flag. CreateOtherPanel does the same load-and-callback without the suffix or the parent. Both carry the typo nFalg.

The fix is a rename of the parameter to nFlag in both signatures and at both func.Call sites. In the switch, the magic numbers give way to the members of the PanelType enum: Panel, PopPanel and BG. The methods are probably reached from Lua through generated wrappers, so I keep typ as an int and cast the enum members in the case labels rather than changing the parameter type. Changing the type would probably force a wrapper regeneration and break Lua callers that pass plain numbers. The rename of a positional parameter doesn't affect Lua callers. This matches the clean-up elsewhere, where literal values become named constants like enOperateResult_OK and HttpStatusCode.OK.

I still need to confirm that PanelType.Panel, PanelType.PopPanel and PanelType.BG really equal 1, 2 and 3. Otherwise the parenting silently changes. A value outside these three should still fall through with no parent. A test should create one panel of each type and check its parent transform. It should also check that the callback receives the same flag value as before.